The 3D viewport in the shared UI doesn't react to mouse button presses, releases or movement. The markup routes these events to the view, but the view never passes them on to its view model. Pointer interaction with the viewport should reach the view model so it can respond.

Today the viewport view's code-behind does only two things. It calls OnLoaded on its ViewportViewModel, and it exposes Access through ViewModelOf(this). The mouse events on the viewport are wired in the markup, so the code-behind needs handlers with matching names. Without them, pointer input has nowhere to go. The view model probably already has OnPointerDown, OnPointerUp and OnPointerMove methods that take the sender and event args, but I still need to confirm their signatures. I'm adding three thin handlers, typed MouseButtonEventArgs for down and up and MouseEventArgs for move, which means importing System.Windows.Input.

I'm forwarding through the same ViewModelOf(this) lookup that Access uses rather than the nullable cast in the loaded handler, so the view model is resolved one way for all input. I'll keep all pointer logic in the view model and avoid a command or behavior layer, because the markup already names the handlers. I need to check that the handler names match what the markup expects, since a mismatch won't compile. A test worth having drives the view model's pointer methods directly, with no window.